The updater checks each downloaded file's SHA-256 in two ways. The check of the temp download does its own case-insensitive comparison. The check of the installed file goes through a helper that takes a file name and resolves the target path itself. These two checks should share one hash comparison, so that the rule is defined once and both stages cannot drift apart.

Right now ValidateFileHash takes a file name, calls ResolveTargetPath on it, hashes the result with CalculateSHA256Hash, and compares case-insensitively against the manifest hash. The download step checks tempFilePath separately. It calls CalculateSHA256Hash directly and does its own Equals with OrdinalIgnoreCase. That gives two copies of the comparison, and the helper cannot be reused for the temp file because it always rewrites its argument into the target path.

I'll make ValidateFileHash take a path and drop its internal ResolveTargetPath call. The validation step in the copy loop then passes ResolveTargetPath(file.Name), which is the same path it used before. The download check calls ValidateFileHash(tempFilePath, expectedHash). Both call sites throw the same "Hash validation failed" exception as now, so behaviour should stay equivalent. I should check that nothing else calls ValidateFileHash with a bare name. A test should pin three things. An upper-case manifest hash still passes. A corrupted temp download is rejected before the copy. A mismatch at the final path still stops the loop.